When two pipes' end points nearly coincide, the converter should treat them as one connection and emit a single shared node. Points only a few millimetres apart currently risk separate nodes and a disconnected model. Points within 5 mm should merge, and points farther apart should stay separate.

The existing test converts a pipe input and counts the lines starting with "MNODE," to check how many nodes come out. I want a theory that pins down the merge tolerance for end points. Two pipes each have two END-POINTs. The first runs from 0 to 1000 along X. The second starts at a variable X and ends at 2000. At 1004 the gap is 4 mm, so the ends should share a node, giving 3 MNODE lines. At 1006 the gap is 6 mm, so they should not share one, giving 4.

How nodes are matched in the converter still needs a look, probably an exact or near-exact coordinate comparison. The tolerance has to be a distance check against 5 mm, not rounding to a grid, because rounding would let 1004 and 1006 fall on either side unpredictably. The test brackets the limit from both sides without sitting on exactly 5, so whether the bound is inclusive stays unpinned.